The Latin-1 encoding used for EDI files is spelled out as Encoding.GetEncoding("ISO-8859-1") at every place that reads headers, decodes blocks or writes split and merged output. If one of those places drifts from the others, bytes above 127 stop round-tripping. I want one shared definition of the file encoding that every reader and writer uses. Output should stay byte-for-byte as it is today: no byte-order mark, and each byte read written back unchanged.

In this file the splitter opens its output StreamWriters with Encoding.GetEncoding("ISO-8859-1") in three places. One is the first writer added to fileWriters. The other two create each new split part, named either from OutputFilename or from the input file name. The header parsing in Delimiters, the block decoding in the reader and the merge writer each make the same call separately. The comments give the reason: Latin-1 maps one character to one byte, so whatever EDIFileParser reads comes back out unchanged, and it writes no BOM, unlike Mono's Encoding.Default. That guarantee only holds while every site agrees, and with copies there is nothing to keep them in step.

I'll add a static readonly FileEncoding to Constants, initialised once with the same GetEncoding call, next to FileStartingBytes, and replace each copy with it. It can't be a const because an Encoding isn't a compile-time value. The writers keep the same append flag (false) and the same buffer sizes, so behaviour doesn't change. After the change I should check the project for any remaining literal "ISO-8859-1" or Encoding.Default in other I/O paths. A test should split a file that contains bytes 0x80–0xFF and check that the concatenated parts equal the input byte for byte, with no leading EF BB BF. It should also check that merge output round-trips the same way.